The calculation code has picked up a lot of clutter that makes it harder to read and review. There are casts and conversions that do nothing because the value already has the target type. There are doubled semicolons and temporaries that are assigned and then simply returned. The unit calculation file in particular mixes real numeric narrowing with no-op conversions, so a reader cannot tell which casts matter. I want that noise gone so that the remaining casts stand out as deliberate. Every computed result, pressure drops and mass flows included, must stay exactly as it is today.

In this file the clutter is small and local. The csvError declaration ends in a stray double semicolon, and so does one lPerSecCond assignment. Two water pressure-drop blocks route the flow through Convert.ToDouble, once from outData[i].volFlowWater_lPerSec and once from inData.volFlowWater_lPerSec. Those fields are probably float or double already, so the conversion is only an implicit widening written out as a method call. The dry-air mass flow, massFlowUpstreamEvaporator divided by one plus humidityAirIn, is wrapped in a (float) cast. If both operands are float, as seems likely, that cast does nothing. Other files are getting the same treatment at the same time: the int-to-float casts in the humidity table lookups, the (double) casts in the status-bit comparisons, and the extra CoilIterationResult temporary in calc_evaporator.

I am taking the casts and the Convert.ToDouble calls out rather than writing them more neatly. The values already have the right type, so keeping a cast would only suggest a conversion that never happens. I am leaving the (float) casts on Math.Pow and on lPerSecCond in the pressure-drop expressions alone. Those really narrow a double to float before multiplying by the unit coefficients, and removing them could change rounding.

The main risk is a field whose type is not what I expect. If massFlowUpstreamEvaporator or humidityAirIn turns out to be double, dropping the cast on massFlow_mDry makes the assignment fail to compile. The compiler catches that immediately instead of it slipping through silently. Turning a float into a double through Convert.ToDouble or through implicit widening gives the same value, so the pressure drop in each of those blocks stays the same. To confirm this is behaviour-neutral, a regression run should compare dPWater, massFlow_mDry and the error bitmask against a baseline for a few operating points, both fixed and variable water flow, and expect identical outputs.